When the local player sends chips to another seat, only the receiver's displayed balance changes. The sender's seat currency and stored account chips stay the same, so the sender effectively gives chips away for free. The sender's balance should drop by the amount sent.

In `GamePlayManager`, the SEND_CHIP_TO_PLAYER handling finds my own seat through `SeatRemote(sfs.MySelf)`. It only acts when `seat.seatId == recieveId`: it calls `SetCurrency` and `Player.Instance.UpdateCurrencyAmount(amount)`. When I am the sender, nothing in that path changes my balance, so it stays too high. I will reuse the same update path for both roles rather than write a second one. If my seat is `sendId`, I negate `amount` so the existing `SetCurrency`/`UpdateCurrencyAmount` calls subtract it. The edge case is sending to myself, where sender and receiver are the same seat. There the net change should be 0, not a debit, so I zero the amount in that case.

The test should pin down both roles. After seat 0 sends 1000 to bob, wait and check that seat 0 shows "48.5K" and that `GameSetup.Data.Accounts[0].Chip` is 48500. The later expectation after bob sends 5000 then becomes "53.5K" instead of "54.5K", because the earlier 1000 is now deducted.